Clearing an item slot does nothing when the slot's registry key exists but has no LaunchPath value: no question is asked and the slot is not reset. Such a slot should be treated like one whose key is missing and reset without a confirmation prompt.

The code reads LaunchPath with Registry.GetValue, passing an empty string as the default. Registry.GetValue returns null only when the key itself is missing. In that case ToString throws, the catch sets AConfirm to true, and the slot is reset without asking. When the key exists but the LaunchPath value does not, the call returns the default "". ALaunchPath then has zero length, so the confirmation branch is skipped, AConfirm stays false, and the slot is probably left untouched.

The smallest fix is to pass null as the default, so both the missing-key case and the missing-value case land in the catch. I'm not adding a separate null check because that would duplicate the path that already exists. I'll update the comment to cover both cases. Edge case: a LaunchPath that exists but is empty still returns "" and behaves as before. A test should pin down that a key without a LaunchPath value ends up reset without a prompt.